The "no shape" value of the text-shape enum is called `TextShape.None`, but it does not mean "nothing". It means plain, unframed caption text, the classic look. Elsewhere the free-drawing annotation kind is called `Pen`, which names the tool rather than the kind of annotation it makes. Both names mislead readers of the rendering and layout code.

The values should be renamed to `TextShape.Plain` and `AnnoKind.Freehand`. Every comparison, switch and doc comment should use the new names, and rendering, layout and hit-testing should behave exactly as they do now.

In the annotation renderer, the check `o.TextShape == TextShape.None` (and its negation) decides several things for framed versus plain text. It picks the horizontal text pad: plain text gets the full `inset`, and framed text gets `Math.Max(2f, inset * 0.4f)`. It raises the layout height to at least `font * 0.75` for framed text. It applies a horizontal shift of `outline * 0.35` only for framed text, and it centres framed text vertically. In the backdrop check, a framed box fill with alpha of 180 or more decides on its own whether the background counts as dark.

`TextLayout` branches the same way in two places. One forces a minimum width of 72 when there is a shape, and the other is the 40% pad in `LayoutPad`. The reader has to remember that "None" means "classic text with no frame", which is the confusion this rename removes.

I am going with a pure rename and not adding a helper such as an `IsFramed` property. A helper would change how every call site reads and goes beyond the stated goal. Keeping each condition's exact shape (`==` versus `!=`) and only swapping the enum member makes it easy to confirm that behaviour is unchanged. On the annotation model, the `TextShape` doc comment gets the new name, `HitBounds` switches on `AnnoKind.Freehand when Points.Count > 0`, and its summary now talks about Freehand. The Freehand-with-no-points case still falls through to Bounds.

The enum declarations and any other references need to move together, or the build breaks. That includes serialization, UI pickers and tool mappings, which probably use these names and still need a look. One edge case worries me. If the enums are saved by name in project or settings files, old files holding "None" or "Pen" will no longer parse unless I add an alias or a migration. If they are saved by number, nothing changes, as long as the order of the enum members stays the same.

For tests, I would pin down that a `Plain` annotation lays out with the full pad and no minimum width of 72. A framed shape should still get the 40% inset, the 72 minimum and the vertical centring. A `Freehand` annotation's `HitBounds` should equal the box around its points, and it should fall back to Bounds when there are no points. A round-trip load of a file saved with the old names would show whether a migration is needed.